There is no test showing that java.net.HttpCookie.parse works through the bindings. It should turn a Set-Cookie header into a managed list of cookies that can be indexed for name and value. Malformed headers should surface as a catchable Java.Lang.IllegalArgumentException. Without such a test, a regression in how a returned Java list is marshalled could go unnoticed.

The util test class currently checks only a checksum's reset behavior. HttpCookie.Parse is a good probe because it returns a java.util.List that must arrive as a managed list supporting Count and an indexer. Its elements must come back as typed HttpCookie wrappers with Name and Value. I'm adding a fact that parses "Set-Cookie: sid=42; Path=/" and asserts a single cookie named "sid" with value "42". Assert.Single pins the count, and indexing [0] checks element access rather than just enumeration.

The error path matters too. An empty cookie name should make Java throw, and the test expects exactly Java.Lang.IllegalArgumentException. That relies on the exception being mapped to its own managed type instead of a generic Throwable, so a binding for IllegalArgumentException has to exist, deriving from RuntimeException. A parallel security test does the same for sets and maps.